The factory switch that builds a box from its BoxSort value is far longer than it needs to be. Each case creates a temporary local variable named after the box type, for example boxellipse or boxkaigaiS, then copies it into ibox. The names are spelled inconsistently and add nothing, and the Plane local is declared twice, once in the Plane case and once in the default case. I want each case to read as a one-line construction so the mapping from BoxSort to class is easy to scan and extend. Behaviour must stay the same, including the fallback to Plane for unknown styles.

Today the switch over BoxSort gives each case its own braced block. The block declares a local of the concrete type (Plane, BoxEllipse, BoxEllipsePlane and so on through BoxShiZiPlane), news it up, assigns it to ibox and breaks. The default block does the same with Plane, under the comment that unknown styles fall back to Plane. None of these locals is used after the assignment to ibox, so they are just noise. Their names vary: boxkaigaiplane has no space before the equals sign and boxkaigaiS mixes case. That makes the block look less uniform than it really is, and a reviewer can miss a case that does something different.

The simplest fix is to assign the new instance straight to ibox in every case and keep the braces and break statements as they are. I could collapse the switch into a dictionary of constructors or use reflection on the enum name. Either would change how an unknown value is handled and where the list of types lives. It also adds runtime indirection for no real gain, and it would widen a tidy-up into a redesign. Keeping the switch also keeps the compiler checking that each type exists and can be assigned to ibox's type.

The edge cases are about keeping behaviour, not adding it. Each enum value must map to exactly the same class as before. Both BoxSort.Plane and the default branch must still produce a Plane. Nothing about construction order or arguments changes, because every call is a parameterless constructor in both forms. I should check that no case relied on the typed local to call a concrete-only member before the assignment. None of the blocks does anything beyond the assignment and break.

Other changes in the project are probably similar cleanups elsewhere. This switch has no knock-on effect, since ibox and the method's return path stay the same. A test should iterate over every BoxSort value and assert the concrete runtime type of the created box: Plane for Plane, BoxEllipse for Ellipse, and so on. It should also pass an out-of-range BoxSort value, cast from an int, and assert that a Plane comes back, which pins the default fallback.